Pressing F1 in the dashboard window does nothing today. Users expect F1 to open the help topic for the tab they are looking at: Nearby, Favorites, or What Can I Do Now. Any other tab should get the general help page. Without this, users have to find help through the menus, and the help they land on may not match where they are.

The window code-behind already has click handlers such as OnAboutClicked, which calls DialogLauncher.ShowAbout, but no F1 handling. I will add a Help_Executed handler with the ExecutedRoutedEventArgs signature, so the window can bind it to the built-in Help command. WPF maps F1 to that command already, so I do not need a custom key binding. I will still have to add the CommandBinding in the window's XAML, along with the System.Windows.Input and Common using directives the handler needs.

The handler casts DeviceTabs.tabControl.SelectedIndex to App.TabName and switches on it. Nearby, Favorites and WhatCanIDoNow go to Dashboard_Nearby, Dashboard_Favorite and Dashboard_WCIDN through DashboardHelp.LaunchHelp. Everything else, including an index with no named value such as -1, falls to HelpTopicsEnum.Default. That only holds if the tab order really matches the App.TabName values, which needs checking. A test, probably manual, should confirm that F1 on each tab opens the matching topic and that any other tab gets the default page.